The dot-pattern conversion ignores the paper size it is given. The page it produces keeps whatever size the dots come to, so it does not match the page the printer will print on. I want the finished BMP to be exactly the paper size. A page too large for the paper should shrink to fit, keeping its proportions, and a smaller one should stay at its size and be centred, not enlarged. Printing a slide depends on this. As before, no temporary files should be left behind.

Today UPIC_conv makes a 24-bit copy in FILEPATH_TEMP1, closes it, and hands it to convUPIC, which writes straight to outputFile. As far as I can tell, paper_wid and paper_hgt take no part in that path, so the page convUPIC makes is the final image. I will leave convUPIC alone: it already turns pixels into cells and adds the margin and crop marks, and its dot output is worth testing on its own. Instead convUPIC writes to a new temporary file, FILEPATH_TEMP2, and a new last step fits that page to the paper and writes outputFile. That step runs only when convUPIC returns 0, so a failure code still comes back unchanged. The fitting step scales down by the smaller of the two ratios, never scales up, centres the result on a white page of paper_wid by paper_hgt, and must keep the cell colours intact.

The new temporary file needs its own Kill in the cleanup, with -15 when it fails, next to -13 and -14. The summary comments should then say three temporary files, four steps, and -15. When the input is missing, TEMP2 is probably never written, so its Kill may fail and replace the code with -15. That code is still negative, but I should check it. Tests should check that the output size equals the paper size. A wide page should be shrunk to the paper width and centred vertically. A small page should stay its own size and be centred. A red pixel should still read as the tinted colour. After both success and a missing input, no tempUPIC files should remain.